The case-file form fills its document grid by copying an ADO recordset into the grid's data table with its own loop. That loop types each column from the field type (date, integer, sum, alphanumeric) and skips NULL values. Other parts of the add-on now need to fill grids from parameterised ADO queries in the same way, and a private copy in each place would drift apart. The form should keep showing exactly what it shows today, using one shared grid-filling routine that the rest of the code base can also call.

Right now the document grid in frmDossier gets its rows from QueryP with the bound values, and then an inline block clears ZeGridDoc.DataTable. It adds one column per field: adDBTimeStamp becomes ft_Date, the integer types become ft_Integer, the double, decimal, numeric and currency types become ft_Sum, and everything else becomes ft_AlphaNumeric of 254. It then walks the recordset row by row and writes each non-DBNull value with SetValue. The code itself is correct. The problem is that the Db module is moving from string-built SQL to ADO queries with ? parameters, so its ToGrid can no longer call DataTable.ExecuteQuery and needs exactly this conversion.

I am moving the block, unchanged, into the shared SBOTools.UI.Grid class as LoadFromRecordset, taking the data table and the recordset. The form then makes a single call to it, and Db.ToGrid uses the same routine, so column typing and NULL handling stay identical everywhere. Making it a method on the form or in Db would keep it out of reach of the other project. One difference is that ExecuteQuery leaves a single empty row when the query returns nothing, and the recordset loop does not. Db.ToGrid compensates for that itself. I am leaving the form as it was, since its old loop never added that row either, and I am keeping the combo-box setup on "Type Document" right after the load.

A test should load a recordset that mixes dates, integers, decimals, text and NULLs. It should then check the column types, that NULL cells are left at their defaults, and that an empty result gives zero rows in the form's grid.